The byte buffer mishandles appended data. Every call that appends a string or a byte array writes to the start of the buffer, so a second append overwrites the first one instead of following it. Strings are also measured by character count rather than by encoded byte count. With multi-byte text this sizes the buffer wrongly and copies the wrong number of bytes. Callers that build up content piece by piece, or that set a string containing non-ASCII characters, get corrupted buffers. Appends should accumulate in order, and string lengths should reflect the real encoded bytes.

Right now SetString sizes LBuf using Value.Length, which is a character count. Append(string) calls CheckSpace with that same character count. It then copies that many bytes out of BytesOf(Value) into FBuffer, starting at index 0. Append(byte[]) also copies to index 0. So each append overwrites the start of the buffer. When the encoded form is longer than the character count, the tail is cut off. Nothing in these lines records how much of the buffer already holds data, so there is no position for an append to continue from. The root cause is the missing write position, combined with measuring strings in characters.

FOffset is already reset to 0 in both setters. Its role in this class still needs a look, so I'd rather not reuse it as the write cursor. I'll use a separate FUsed count that each append advances. Both setters reset it to 0 before their own Append call, so replacing content starts fresh. Append(string) encodes once with BytesOf, takes the byte length, calls CheckSpace with that byte count, and copies to FBuffer at FUsed. SetString needs the same encoded length for its initial allocation. A null or empty value should skip the copy. The field declaration for FUsed belongs elsewhere in the class. I also need to check that CheckSpace grows the buffer relative to FUsed, and not only relative to the current array length. If it doesn't, appending after a setter that sized the buffer exactly would overflow, and that needs adjusting too.

Tests should cover several cases. Two successive appends, of strings or byte arrays, should produce their concatenation. A non-ASCII string should round-trip with the correct byte length. Calling SetString after earlier appends should replace the content rather than leave stale bytes or an offset write. Null and empty values should leave a zero-length state. An append should also work directly after a setter that sized the buffer exactly.